The harness highlighter cannot yet do what the highlighter base class expects. Buses and net items cannot be registered for highlighting, objects cannot be unregistered, and objects cannot be looked up by index. Harness documents need highlighting that behaves like schematic highlighting, with registered net items and buses taking part in it.

HarnessHighlighterBase already extends HighlighterBase and keeps its registered objects in ObjectList. It does not yet handle registering buses or net items, registering an area, unregistering, indexed access, or linked-object lookup. In the base class, AddDMObject already drops duplicates and makes the first net item or part added the source that graph lines start from. Buses and net items should route through it, not be appended to ObjectList directly, so they get that same duplicate and source handling. AddDMObject is private, so it has to become protected in the base class.

A harness document highlights no area, so HL_Register_Area is an empty override. Unregistering one object or all objects removes from or clears ObjectList. HL_Objects returns null for an index below zero or at or past Count, so callers that walk indexes until they get null stop cleanly. HL_GetLinkedObject returns null because harness objects have no linked counterparts. Tests should cover duplicate registration, which object becomes the source, and out-of-range indexes.